Under Mono, the menu bar tests click buttons by invoking the control's protected mouse handlers through reflection. That fires the handler even when the window is disabled, for example while a modal dialog's loop still holds it. The tests therefore pass in cases where a real user's click would do nothing, and they miss real bugs: windows left disabled after a dialog hides, or a form shown before the modal loop has started. The tests should click the way a user does, through the X server, and wait for the effect.

The menu bar test class has a private LeftClick helper. It builds a MouseEventArgs and invokes OnMouseDown and OnMouseUp directly on the control through reflection. This skips the windowing system entirely, so a disabled window still "receives" the click. The notification-button test then checks right away that its context menu is visible. I want them to use the shared XClick helper in TestHost. XClick moves the pointer to the centre of the control in screen coordinates and clicks with xdotool. Since it only starts a process and returns, the menu cannot be visible yet. So the crown menu check in the notification test has to go through LoginTests.Pump, as the main-menu test already does for MainContextMenuStrip. With LeftClick no longer used, I can delete it from this class.

Once the clicks are real, the product bugs they expose have to be fixed too. The dialogs (DBSettingsFrm and the registration form) should call Close instead of Hide. Under Mono only Close enables again the windows that ShowDialog disabled. Because these forms are modal, Close still leaves the form in place, so callers can read its text boxes. MenuBarFrm should post MenuForm.Show with BeginInvoke so that it runs inside the dialog's modal loop. Mono raises Shown before that loop disables the other windows.

The tests should pin down three things. First, clicking btnMain opens the main context menu. Second, clicking the notification button shows ctxCYBELIO. Third, in the login test, clicking Exit after the settings dialog closes actually disposes the login form. That last check proves the form accepts user input again. Timing is the main risk, which is why each of these three checks polls instead of reading state once.